When the sliding-tile lock opens, its tiles are not laid out in their solved cells. Rows and columns are swapped, the vertical direction is inverted compared with how a tap moves a tile, and tiles are assigned by iteration order instead of by number. The opened lock should show each numbered tile sitting in its own solved cell.

OpenInit walks m_Key and, for every entry that is neither -1 nor 0, takes the next transform from m_MoveTrans through a running counter j. It derives row and column from the key's value rather than from the cell index i. It then puts row into x and col into y with no minus sign. The click move places tiles with the column on x and a negative row on y, so the opened picture comes out transposed and flipped. The counter also ties tiles to positions by iteration order, not by their number.

My fix is to derive row and col from i and to pick the transform by the tile's own number, m_MoveTrans[m_Key[i] - 1]. I place it with col * m_Distance.x and -row * m_Distance.y from m_RegionPos, which matches the click move and lets me drop j. This probably assumes tile n lives at index n-1 in m_MoveTrans, which still needs a look. A test should open the lock and check that each tile's anchoredPosition is its solved cell.